The delayed-search text box leaks its System.Timers.Timer. Setting the delay to -1 drops the timer without releasing it. Disposing the control leaves the timer alive and still subscribed, so it can fire Elapsed and call Invoke on a destroyed control. A timer replaced while pending also lingers. Timers should be released cleanly, and the pending-search behaviour should stay as it is.

Right now the -1 branch of the delay setter only sets `timer = null`. The control has no Dispose override, so the timer's Elapsed handler keeps a reference to the control and can fire after disposal. There `Invoke` would fail because the handle is gone. `timer_Elapsed` also does `this.timer.Enabled = false`. If the field has been nulled or swapped since the tick was queued, that touches the wrong object or throws a NullReferenceException. My fix is to work on the `sender` cast to a Timer rather than the field. I disable it, and if it is no longer the current `this.timer` I dispose it there, because it is orphaned. In the setter I dispose only when the timer is not Enabled. An enabled timer still has a tick pending, and its own Elapsed will clean it up.

In a new `Dispose(bool)` override, when `disposing` is true and a timer exists, I stop it, unhook Elapsed and dispose it, then call the base. The else branch of the setter still needs a look, since it may replace a live timer the same way. A test should cover setting the delay to -1 while idle and while pending, disposing the control with a pending timer (no Invoke afterwards), and a normal elapse still raising TextChanged.